The folder-permission setup does not do what its comments claim. Each block is meant to add three rules: one for subfolders, one for files, and one for the folder itself. The third rule never reaches the folder, so the current user and Everyone do not get the intended rights on the folder itself. The Everyone grant is also full control, which lets any user change the folder's permissions or take ownership. Everyone should instead get the same read, run, write and delete access that validator.exe sets up beside itself.

Both blocks read the folder's ACL with Directory.GetAccessControl, add three FileSystemAccessRule entries, and write the ACL back. The first block grants Identity.Name FullControl. The second grants the WorldSid (Everyone) FullControl on PathToExe. In each block, the first two rules use ContainerInherit or ObjectInherit with PropagationFlags.InheritOnly, which matches the comment about subfolders and files. The third rule pairs InheritanceFlags.None with PropagationFlags.InheritOnly. An inherit-only entry with nothing to inherit into applies to no child, and inherit-only keeps it off the folder too. So the third rule is at best a no-op, and depending on how the runtime handles that combination it may be rejected outright. Either way the folder itself gets no grant, which is the cause of the bug.

The fix for the third rule in both blocks is PropagationFlags.None, so the entry applies directly to the folder. I also need to reword the first block's comment: it says "no inheritance flags", which describes the flags rather than what the rule is for. It should say the rule covers the folder itself.

For Everyone, I am replacing FullControl with FileSystemRights.Modify on all three rules. Modify covers read, execute, write and delete but leaves out ChangePermissions and TakeOwnership, which matches what validator.exe grants beside itself. I considered building a custom combination of rights, but Modify is the standard set with exactly that meaning and is easier to compare against validator.exe. The current user's grant stays FullControl, since that user is expected to own the setup. The unused NewSid in the first block can stay for now; it does no harm.

A test should create a temporary folder, run each block, then read the folder's ACL back. It should check three things. The folder has an explicit, non-inherit-only entry for the current user with FullControl. It has one for Everyone with Modify. And the Everyone entries never include ChangePermissions or TakeOwnership. The test should also create a new subfolder and a new file inside and confirm they inherit the same rights. If the process lacks the right to change the ACL, the existing catch should still report the error.